Wrapping an element's parent in the XAML designer goes wrong when the cached parent is actually the element itself: the wrong container gets wrapped. A null-reference crash can also occur when the parent is not a design-controls container. The designer should find the real parent and not crash.

In WrapParent, the parent is looked up only when _parent is null. If _parent has ended up holding the same object as _element, the lookup is skipped and the element is treated as its own parent. I'll widen the condition so it also refreshes when _parent equals _element. Then FindParent runs and _parent comes from the ContainerElement, falling back to Panel. I'm not changing how _parent gets set to the element in the first place. That may be worth a look later, but re-checking here covers every path that reaches WrapParent.

The other issue is the fallback at the end of the parent-info method. It casts _parent with "as IDesignControlsContainer" and then calls GetActiveDesignerLayer on the result without checking it. A null-conditional call lets ContainerPanelInfo receive a null container and a null layer instead of throwing. Callers may still need to handle that null. Tests should cover a _parent equal to _element and a parent that isn't a container.